In MainMenu, two loops use throwaway names that don't say what they hold. In the version-underscore sizing loop, the counter is called `ii`. In the message-box code, the loop variable that walks `messageBoxHideWindows` is called `i`. Both should get descriptive names so the menu code is easier to read and maintain. Behaviour should stay exactly the same.

The version-underscore block starts the text at a single "_". It keeps appending underscores while the underscore renderer's bounds width is less than the version text's width. A counter, currently `ii`, stops it after 15 additions so the loop always ends. That counter really means "underscores added", so I'll call it `added`. The message-box routine loops over `messageBoxHideWindows`, skips null entries and deactivates the rest. Its variable `i` reads like an index, but it is actually a GameObject, so `window` fits.

This is a pure rename, so the loop condition, the limit of 15, the null check and the SetActive(false) call all stay as they are. I'll keep the foreach over the list rather than switch to an indexed loop, which would only add noise. I need to rename every use inside each loop body. Neither name is declared anywhere else in these blocks, so nothing outside should need to change. A test should only confirm that the underscore line still stops at 15 extra and that the hidden windows are still deactivated.